FriendService still looks up a friend's channel entry through IxbenixsChannelManager, while the rest of the codebase is moving its channel, inventory, core and native access onto the Maldives-named classes. The message-blocked checks should go through the same manager everything else now uses, so friend blocking reads from one consistent source.

Both message-blocked helpers in FriendService get a ChannelUserData by calling IxbenixsChannelManager.Find with the friend's FriendUID. If an entry exists they return its messageBlocked flag; otherwise the result is false, the same as for a null profile, as the comment says. Related code is being repointed to Maldives classes: MaldivesChannelManager for the authorize key, MaldivesInventory, MaldivesCore, MaldivesNative. Some files also drop their IxbenixsUtility or Maldives using directives. Leaving FriendService on the old manager would split channel lookups across two classes.

I swap the two Find calls to MaldivesChannelManager.Find and leave everything else alone: the null-profile early return, the fallback to false when no entry exists, and the reading of messageBlocked. I still need to confirm that MaldivesChannelManager.Find takes the same key and returns ChannelUserData, and that this file imports the namespace that class lives in. A test should cover three cases: a friend with a channel entry marked blocked gives true, one marked unblocked gives false, and a missing entry or null profile gives false.